The contracts window (ContractWindow) cannot be opened from the shell the way the other fee windows are. Today the shell only reaches the versioned W_Zmluvy… windows, so the contracts list for the current year, with its menu for a new contract, the edit form, bulk recalculation and owner change, cannot be reached. Saving from its edit form also does not go through the contract's own save routine. It should open and save like the other fee windows.

The type-resolving function picks a fee type from cFormat: odpady, stocne, zmluvy or opatruj. When cTriedaOkna starts with "W_" plus that type, it uses that name as the class name. Otherwise it builds "W_" plus the type plus a version suffix taken from G.G_VERSION. ContractWindow has no W_ prefix. So a shell entry calling OtvorPoplatok("ContractWindow", "zmluvy", null) falls back to the versioned name, and that probably resolves to some other class or to nothing. I widen the condition for one case only. When the type is zmluvy and cTriedaOkna is exactly nameof(ContractWindow), that name is kept. Relaxing the W_ prefix rule in general would let any class name through for any fee type, and I don't want that. The final filter, which requires a DataWindow subclass, still applies, and ContractWindow is a VO.DataWindow.

The "update" branch looks for the first save method the window supports. The candidates are UpdOdpady, UpdateStockRecord, SaveMeterReadings and UlozZaznam, and if none matches it falls back to UlozPoplatok. ContractWindow saves through SaveContract, so I add that name before UlozZaznam. That way it wins if a window ever has both. I should check that SaveContract takes the same uSel argument the other save methods get.

The other pieces are the shell method and the contract window's PostInit and menu wiring. A test should show three things: ("zmluvy…", "ContractWindow") resolves to ContractWindow, ("zmluvy…", some other non-W_ name) still resolves to the versioned class, and an update on a ContractWindow dispatches to SaveContract.